When importing a public transit network, a stop that lies too far from any route is dropped, but the remaining stops end up with the wrong tags. For example, a nearby stop shows the name of the dropped one. Each kept stop should carry its own metadata, so stop names and tags in the inspected network are correct.

Right now the sequential import path projects every stop in one call, MatchStops(routes, stops.Select(x => x.Item1)), and MatchStops drops any stop beyond the maximum match distance. Later stopsMeta is filled separately from the full stops list. Once a stop is dropped, routeRawStops (and so routeMatchedStops) is shorter than stopsMeta. Every metadata entry after the gap then belongs to the wrong stop, which is how a near stop picks up a far stop's name. The existing comment even admits the indices no longer line up.

I'll project stops one at a time, calling MatchStops with a single-point array. For each point that comes back, I append the point and that stop's tagDict together, so the two lists cannot drift apart. This means removing the later assignment of stopsMeta from all stops, and updating the comment. A test should add a stop roughly 170 m off the bus route next to a near one, then assert that the near stop keeps its own name and the far stop's name is not handed to another stop.